The mob brain (memory) editor uses its own placeholder names for memory types, such as HeartTarget, HeartBoolUndefined and GlobalTimeOut. Several of them do not match any real Minecraft memory, so the options offered do not line up with what the game reads. The core enums are moving to Minecraft's own identifiers, and this window has to follow. Each memory kind should enable the right input fields: position, timestamp, UUID with expiry, and the remaining group. The window should also compile cleanly against the updated core library.

The handler for MobBrainType selection casts the selected ObjList's EnumValue to EnumBrain and switches on it. Each case enables or disables the inputs: MobBrainPosX/Y/Z, MobBrainUuidBox, MobBrainTTL and the others. Today the cases name HeartTarget, HomePosition, JobSitePosition, HeartBoolUndefined, PathRecomputed, GlobalTimeOut, HeartUndefinedUuid, AvoidTarget, HuntedRecently and BreedTarget. The core EnumBrain is being redefined with the real memory identifiers, the same way EnumEntities is going to llama and sheep and EnumItems to diamond_horse_armor and white_carpet in the other windows. So these old members disappear and the switch stops compiling.

This is not a one-to-one rename. Some old names have no real counterpart, so I am regrouping by the data each memory actually stores. meeting_point, home and job_site are block positions and keep the position fields. last_slept, last_woken and last_worked_at_poi are timestamps and take the group with the position fields and the UUID/TTL boxes disabled. angry_at is a UUID with an expiry, so it keeps MobBrainUuidBox and MobBrainTTL enabled. admiring_item, admiring_disabled and hunted_recently go into the last group. I will keep each case body as it is and only change the labels, so the field layouts per group stay exactly the same. The SelectedIndex == -1 early return also stays. One thing I still need to check is that every EnumBrain value in the list has a case here. Any value that matches no case would leave the fields as the previous selection set them.

Because the core namespaces are being reshuffled, the bare name Item probably becomes ambiguous in this file. I will add an alias pointing Item at MinecraftCommandHelper3.Command.Item, as the horse window does, instead of fully qualifying every use. I also need to check that the ObjList entries feeding MobBrainType carry the new enum values, and that their labels come through the new string resources. A useful test: select each memory kind and check which of the position, UUID and TTL inputs end up enabled.